Globals carries two wrappers that add nothing. getResource only forwards to brf.ResourceCollection.get, and animateSkeleton only forwards to the render context's own animateSkeleton. Callers, including the tests, should use the real APIs directly so there is one obvious way to fetch a resource.

Globals.getResource returns brf.ResourceCollection.get(c, i) and does nothing else. Globals.animateSkeleton just calls r->animateSkeleton(time, skeleton, anim). They duplicate the real API, so one timer path already calls brf.ResourceCollection.get and renderContext->animateSkeleton directly while the slider path goes through Globals. I'm deleting both wrappers rather than keeping them as aliases, because an alias would leave two spellings of the same thing. Every caller in the form code and the tests has to switch to brf.ResourceCollection.get with the same collection and index arguments. Both animation sites also fetch the skelList.SelectedIndex skeleton, so they can share the form's selectedSkeleton() helper. That helper still needs a check that it does the same lookup.

The slider path must keep passing the unadjusted animTime.Value to animateSkeleton. The frame field stays Value - 1, and the comment there should stop naming Globals. This is a pure rename of the calls, so the existing save and read tests should pass once their own calls are renamed. They already pin the mesh positions and the skeleton and animation contents by index.